The post-detail activity in the Wordpress app works, but its code is hard to read. Context arguments are written with pointless fallbacks such as `this ?? AppContext` plus a null-forgiving operator. Variables are named `op`, `ss`, `sss` and `bs`. Caught exceptions are copied into a second local before use, and the Lollipop check compares a raw integer. I want this file cleaned up into plain, idiomatic C# with descriptive names. Behaviour has to stay exactly the same: ads, favourites, the menu actions and the back transition must all work as they do now.

The activity repeatedly passes a context as `(this ?? Microsoft.Maui.ApplicationModel.Platform.AppContext)!`. That covers the fab rotation animation load, the two Glide calls for the feed image and the author image, and the fallback toasts in the favourite-removal path. Inside an instance member of an Activity, `this` can never be null, so the coalescing branch is dead code and the `!` suppresses a warning that cannot occur. Passing `this` directly means exactly the same thing and shows the reader which context is actually used. The same goes for `Resource.Id.adView!`, a resource id constant that the `!` does nothing for, and for the doubled parentheses around the AdsCount condition. The condition itself, `Function.Pref != null && Function.Pref?.GetInt("AdsCount",0)==3`, stays as it is apart from the parentheses. Its logic does not change.

The naming is the other problem. Two blocks edit the shared preferences through a local called `op`. The menu code uses `ss` for the FontSize dialog, `sss` for the MenuBuilder pattern variable, `bs` for the Comments sheet, and `_speechFragment` for a local Speech instance. The underscore prefix is the field convention here, so on a local it misleads. I'll rename these to `editor`, `fontSize`, `menuBuilder`, `comments` and `speech`. All of them are block-scoped locals or pattern variables. The two `editor` declarations sit in different lambdas and branches, so they don't collide, and the two `bundle` locals already live in separate braced case blocks.

Two catch blocks write `catch (Exception add)` and `catch (Exception all)` and then immediately copy the value into `Exception ex = add;` or `ex = all;`. The copy adds nothing. Closures such as the `Task.Run` that calls `Function.SendEmail` and the `MainThread.BeginInvokeOnMainThread` that shows `ex.Message` can capture a catch variable directly. Naming the catch variable `ex` and dropping the copy leaves each lambda body untouched. I need to check that no other `ex` is in scope in those methods, or the names will clash. The inner catch sits inside the outer try, not inside the outer catch, so the two `ex` names don't overlap.

The back-navigation check `(int)Android.OS.Build.VERSION.SdkInt >= 21` turns into a comparison against `BuildVersionCodes.Lollipop`, which has the value 21. The boundary stays `>=` at the same level, so `SupportFinishAfterTransition` runs on exactly the same devices. The file probably already imports `Android.OS` or `BuildVersionCodes` for other calls. I'll confirm that so the unqualified enum name compiles, and otherwise add the using.

I'm deliberately not touching anything that looks odd but carries behaviour. The swallowed `catch (Exception ) { }` blocks stay. So do the `ConfigureAwait(false)` calls on fire-and-forget tasks, the AdsCount reset-to-1 and increment logic, and the early return in the favourite-delete failure path with its comment. Changing any of those would go beyond a readability pass. Replacing the MAUI AppContext everywhere with some other helper would also be unnecessary, because the fallback is simply unreachable here. Other files in the project probably use the same `this ??` idiom; that is worth a look, but it is a separate concern.

There isn't much to unit-test in an Activity, so the check is mainly a build plus a manual pass. The project should compile with no new nullable warnings. The ad banner should load, and the interstitial should trigger on the third count and reset. Removing a favourite should still show the "removed" snackbar, and the fallback toast should appear if the snackbar fails. The font size, speech and comments dialogs should open from the menu, with optional icons visible. Back navigation should still use the shared-element transition on Lollipop and later.